When the batch report recalculation queue holds an entry whose report no longer exists, the background executor never finishes that entry and the run does not end. Such entries should be marked as failed, with a message that the report does not exist, so the rest of the queue completes.

Inside the executor loop, the existing branch handles a report that is present. On an error it calls SetCalCulateReportState with enuRecalStatus.重算失败 and the error text. After each pass, rptlistdatas is refreshed through GetNoRecalReport, filtered to drop rows whose FSTATE equals 重算失败. The branch probably tests whether the report could be loaded. When it could not, nothing changes the queue row's state, so the refresh returns the same row every time and the loop can keep running on it.

The smallest fix matching the existing pattern is an else branch. It marks the row 重算失败 with a localized "报表不存在" message via ResManager.LoadKDString under SubSystemType.KDS, which needs a new resource id. The existing refresh filter then removes the row. I prefer this over deleting the row silently, because the creator can still see why it failed. A test should queue a report id with no T_KDS_RPT row next to a valid report, run SendBackAppService, and check three things: the run ends, the missing report's FSTATE is the failed value with that message, and the valid report is still processed.